On Mono, mail sent by the site goes out over SMTP even when the configuration's mailSettings ask for delivery to a pickup directory. Mail should honour the configured SpecifiedPickupDirectory delivery method and folder, as it does under .NET, so that local setups and tests can collect sent messages as files.

The MailProvider send method builds a MailMessage with subject, HTML body and recipients, then calls client.Send. Under .NET, a fresh SmtpClient reads system.net/mailSettings/smtp fully, including deliveryMethod and the pickup directory. Mono's SmtpClient takes the host and from address from that section but ignores deliveryMethod. So a configuration that says SpecifiedPickupDirectory still ends in a network send, which either fails or leaves nothing in the folder.

Rather than hard-coding a path or adding a new app setting, I read the same SmtpSection through ConfigurationManager.GetSection just before sending. If it names SpecifiedPickupDirectory, I copy that method and its PickupDirectoryLocation onto the client. When the section is missing or names another method, I leave the client alone, so ordinary SMTP sending stays as it is and running under .NET stays the same. This needs System.Configuration and System.Net.Configuration references. A test should configure a pickup folder, send a mail through a site feature, and check that a message file containing the body appears there.